When I set a publish date and the versions to publish in the Publish dialog, from an agenda or from minutes, and press OK, the settings don't stick. The dialog only hands the values back to the open form, which marks them as accepted without the server ever getting them. When the agenda is read back from the server, the publish date and versions I chose are missing. OK in the Publish dialog should save those settings on the server so they are still there after the record is reopened. If saving fails, the dialog should say so.

Today frmPublish loads the record's current publish settings in its New(Type, ID) constructor, but it does not keep Type or ID. Its OK handler only checks that a date and versions are filled in when chkPublish is ticked, then sets DialogResult to OK. The caller, such as frmAgenda, reads chkPublish, txtPublish and cboWebUploadVersions back and writes them onto its record. When the record had no other pending changes, it then calls AcceptChanges, so those values probably never reach the server. Accepting them that way only hides them from the save logic. That is why the published date and versions get lost.

I'll have the dialog publish the values itself. It will keep the type and ID in fields, and on OK it will call Main.Data.AgendaPublish or MinutesPublish with the ID, the date and the versions. The other arguments get Nothing, zeros, an empty string and False. What those arguments mean still needs a look. I could instead stop the caller from calling AcceptChanges and let the record's normal save send the values. But that would leave the record dirty in a case where no save may follow, and it would change how closing behaves. Doing it in the dialog matches what Publish means: it acts on the server right away. The caller still sets the same values locally, and its comment should say the dialog has already published them.

Edge cases: when chkPublish is unticked, I pass no date (Nothing) and versions 0, because versions only go with a date. If the server call throws, I show the error with ExUtil.ExBox and return without setting DialogResult, so the caller doesn't update its record either. The agenda wizard test should set a date three days out and Public versions in the dialog. It should then read the agenda back with AgendaGet and check that WebUpload and WebUploadVersions hold those values.